The three red-packet window tests (shake, cash withdrawal, exchange record) each repeat the same cleanup: after the test, take the ticket back out of the bag and close the red-packet window. The setup helper opens the window and then plays out the event-info request and response, but if that exchange fails, nothing tidies up and the open window and the ticket in the bag leak into later tests. I want the cleanup to live in one place and to run whether the failure happens during setup or during a test's own steps.

Today `RedPackets(int cash)` enters the social world, puts one potion in the bag with `ItemsWorld.Bag(1, 0, 2)`, presses menu 118, opens `shake_red_pack_panel`, checks that `MSG_RedPacketInfo_Request` was sent, delivers a `PBMsgRedpacketInfoResponse` carrying the given `jifen`, and returns the panel. Each of the three callers then has its own try/finally whose finally calls `ItemsWorld.Bag(2, 0)` and `TestSupport.Close("shake_red_pack_panel")`. The same cleanup appears three times, and each copy only covers what the caller does after the helper returns.

That leaves a gap. If the `TestSupport.Request` check inside the helper fails, or the delivery throws, the window is already open and the ticket is already in the bag, but the caller's try has not started yet. The finally never runs, and the next test in the class starts with a stray open panel and an extra item. In a suite that shares UI and world state across tests, a failure like that shows up as confusing failures in unrelated tests, not just in the one that actually broke.

I see two ways to fix it. I could keep the helper's return type and copy a try/catch into it that cleans up and rethrows on a setup failure, with the callers keeping their own finally blocks. That puts the cleanup in four places. The better option is to turn the helper into a wrapper that takes the test body as an `Action<GameUIPanelBase>`. It opens the window, and then a single try covers both the info exchange and `body(panel)`, with one finally that empties the bag and closes the window. The callers lose their try/finally and pass their steps as a lambda. Their assertions stay as they are, because they already only use `panel`.

Some things need care. The lambda bodies use local variables like `won`, `code`, `rows` and `records`, which are declared inside them, so wrapping them in a lambda changes nothing about scope. xUnit still sees an ordinary synchronous `void` test method, and exceptions from the body pass out through the wrapper's finally unchanged, so assertion failures are reported the same way. The cleanup order stays bag first, then close, as before. The body can itself close other panels such as `redpack_affirm_panel` or `redpack_record_panel`, and that has no effect on the final close of the shake window. I also need to update the helper's comment to say that the body runs on the window and that the window is closed and the ticket taken back afterwards.

No other file has to change. `TestSupport` and `ItemsWorld` are used exactly as they are now. The only signature that changes is the private static helper, and the three tests in this class are its only callers that I know of. I should still search the test project to confirm nothing else calls `RedPackets` with the old one-argument form.

The existing tests already cover the behaviour: the shake shows ¥2.50 won, the withdrawal shows the exchange code and 2.50, and the record lists 2.50. After the change they should pass unchanged. The real check is isolation. A failure during the info exchange should leave no `shake_red_pack_panel` visible and no ticket in the bag. Running the class in different orders, or forcing the setup request check to fail once, should leave the other red-packet tests and the tests that run after them unaffected.